The client has no way to load the climbing-tower floor configuration, so game code can't find out which tower floor belongs to the scene the player is in. The tower table needs to be loaded with the other configs, and there should be a lookup from a scene ID to its floor. A missing entry should be reported clearly rather than failing silently.

ConfigMng already loads each config table the same way. It increments pendings, clears the dictionary, and asks AssetMng.instance.LoadAsset to read a file from the PersistentDataPath Config folder. In the callback it decrements pendings and, on EResult.Success, fills dictionaries keyed by id. The debris region that follows is one example. I'll add a "爬塔" region built on that pattern. It loads the boxingClub file into a BoxingClubRefTable, which holds a list of BoxingClubRef entries with id and sceneId. Each entry goes into two dictionaries, boxingClubRefTable keyed by id and boxingClubRefSceneTable keyed by sceneId. Callers think in scenes, so a second index saves scanning the list on every lookup.

If two floors share a sceneId, the later one silently overwrites the earlier in the scene index. I think that's acceptable, but the data should probably be checked for it. The lookup returns null and logs an error when the scene ID is missing, so callers must handle null. The two dictionary fields still need to be declared. InitBoxingClubRefTable also has to be called from wherever the other Init methods run. A test should load a small table and check that lookup by scene ID returns the right floor, and that an unknown scene ID returns null.